The verification step that reads the chip back and compares it with the file still talks to the programmer through the old device calls. The write steps have moved to the newer Try-style channel operations. Verification should read blocks and react to a stop request through the same drive interface. That keeps read-back behaviour and error handling consistent with burning and lets the old device surface go away.

Today the loop reads a chunk of the source file into Buffer. It then asks Job.Device.ReadBlock with the ReadData address command to fill ChipBuffer for the same Offset and length, with a 2000 timeout. CompareBytesFrom finds the first differing index. On a mismatch the job fails with a message built from the file byte, the chip byte and Offset plus that index, so index 5 in the block at 0x1000 reports 00001005. The write paths elsewhere now use TrySendWithTimeout, WaitUntilReady and TrySendAddressCommand, so this is the one place still on the old calls.

I'll route the read through Job.SpiDrive.TrySendWithRetry with the same command, offset, length and timeout. The chip data goes into CompareBuffer, which is probably the renamed chip-side buffer. I need to check that it exists on the job and is at least as large as any chunk read. Both the compare and the chip byte in the error message must use that buffer, or the report will show stale bytes. The compare logic, the relative index and the break on the first mismatch stay as they are. On stop, the old code called AbortTransfer; the drive interface offers TryPingDevice. I still need to confirm that the stop path ends the job cleanly with it. Tests should cover that a single flipped byte reports the right file byte, chip byte and absolute address, and that a clean image verifies.